When a visitor requests a company page with a pname that has no matching row in Company_Basemeans, the page throws an error because it reads fields from the first result row regardless. Unknown or stale names should render the page without crashing.

The page queries Company_Basemeans by the escaped qypname, binds the result to Rp1, and then unconditionally reads isPast, mapkey, qyname and qyhttp from table.Rows[0] into s_isPast, s_mapKey, s_qyname and s_qyhttp. If the query returns no rows, that indexing throws and the whole request fails, even though binding an empty view to Rp1 is harmless on its own. I'll wrap just those four assignments in a check that the table has at least one row, so the fields keep whatever values they held before, probably their defaults.

I'm not redirecting or returning early here, because the later invite_info query for qyzz and the rest of the page setup still make sense to run. I should still look at how the markup and later code use s_qyname, s_mapKey and the others, since they'll now be unset for unknown names. A test should request a nonexistent pname and confirm the page loads, and request a valid one to confirm the four values still come through.